Leeches on road rows cross too slowly to feel like a threat, so they play much like slimes. Their body's declared size is also too short along its length for a creature that stretches as it crawls. Leeches should cross clearly faster than slimes, and their body extent should match how long they actually are.

In the scene setup, the leech's "Body" child gets a mesh whose bounds are 0.8 by 0.4 by 0.8, centred on zero. Its LeechMovement stretches it along z with a scaleRange of 0.6 to 1.2, so a square footprint understates its length. Whatever reads those bounds, probably culling or a size check, sees it as shorter than it looks. I am lengthening the z extent to 2 and leaving x and y alone. In the spawn list, the Leeches category uses a speed range of 2 to 3. That sits close to the slimes' 1.5 to 2.5, so leeches give no distinct challenge.

I am raising the leech speed range to 4 to 5 and moving its next range from 2–4 to 3–5. Slimes and turtles stay as they are. I am changing only the category data, not LeechMovement, so the normal obstacle code still picks a speed within the range. The traffic test should check that a spawned monster's speed falls inside its category's speedRange. The test for leech movement sets speed to 4 directly, which fits the new range, and checks that the stretch goes below 0.7 and above 1.1, plus forward motion.